When an avatar model fails to load, the UI 3D model manager caches a null entry and then throws a null reference exception while naming the pop-up or guide avatar. A missing model should fail quietly and be retried on the next request, without crashing.

Right now GetAvatar returns the cached entry when dict already holds avId. Otherwise it assigns the result of LoadModel straight into the dictionary and returns it. If LoadModel yields null, the null is stored, and every later lookup for that id probably hits the cached branch and returns null without ever reloading. The callers GetPopUpAvatarOnly and GetGuideAvatar then set rbt.name on that null and throw.

I will keep the result of LoadModel in a local and cache it only when it is non-null. Otherwise I remove the key, so a stale or null entry cannot linger and the next call tries to load again. Both callers get a null guard before renaming and still return the null, so their own callers must handle it. Those call sites still need a look. A test should check that a failed load leaves no dictionary entry, that a later successful load caches the model, and that neither getter throws when the model is missing.